The WaitingAttacker script uses names that hide their meaning. The field holding the main character's ValnerelController is called `nc`. The local used in the on-screen activation check is called `width`, but it holds half the camera's visible width. That makes the activation math easy to misread. Please rename these so that someone reading the activation logic can tell what each value is without tracing it back. Runtime behaviour must stay exactly the same.

At the moment, Start fetches the ValnerelController from GlobalGameOptions' MainCharacter and stores it in a private field named `nc`. The border-activation branch later reads `nc.transform` to compare the character's X position against startX plus activationBorder. In the other activation branch, a local named `width` is computed as cam.aspect times cam.orthographicSize. The comment above it already says this is half the visible width of an orthographic camera. The condition then adds it to the camera's X to get the screen's right edge. A reader who trusts the name `width` could reasonably think the comparison is off by a factor of two, even though the math is correct.

I'll rename the field to `valnerelController` and the local to `halfViewWidth`. Both names state what the values are, so the code matches its own comments. I considered changing the math instead, for example computing the full width and halving it at the point of use, but that touches logic for no gain. A pure rename keeps every expression and comparison identical.

The field is private, so other scripts can't reference it. Inside this class, though, I still need to check for any further uses of `nc` beyond Start and the border check, and update them too. A serialized-field concern probably doesn't apply, because a private field without SerializeField isn't saved in scenes or prefabs. The only test needed is that both activation modes still enable triggerOnScreen under the same conditions as before.